Several painting and loading helpers use vague local names such as `array`, `v` and `tmpTexture`, which say nothing about what they hold and make the brush and texture code harder to read. Rename these locals so each one says what it holds, with no change in behaviour.

In the brush component, the method that samples a tool's colour pattern fills a doubleRadius by doubleRadius Color32 grid from `colors[x % width, y % height]` and returns it. The grid is called `array`, which only names its type. Elsewhere, a gradient helper reads each texel into a Color called `v` and stores its alpha, and `LoadSpriteFromStreaming` loads into `tmpTexture`, which is not temporary at all because it becomes the sprite's texture. I will rename these to `pixels`, `pixel` and `texture`.

These are local variables only, so nothing outside each method refers to them. The loops, the modulo wrapping, the `i < tex.width` branch and the sprite rect all stay exactly as they are. I am leaving the odd split declaration and assignment of the Color alone to keep this a pure rename. No new test is needed. The existing behaviour should simply stay identical, and the project should compile cleanly with no leftover references to the old names.